Several QuantumResi view and view-model files have piled up using directives for namespaces they no longer reference. This clutters the headers, raises unnecessary-using warnings, and hides the real dependencies. Drop the unused imports so every file compiles cleanly and its dependencies can be read at a glance.

This file imports Belridor.Gulliver.DomainObjects.FirmwareUpgrade and Belridor.Gulliver.UIFramework.WpfCore.Behavior, and I believe neither namespace is used anywhere in it. The header comment says every subscription is dropped on Destroy, which tells me the real work depends on the Events and Utils namespaces of WpfCore. I'll keep those, along with Preferences, FeatureFlagServiceProvider, Configuration, and the QuantumResi FloorPlan, Programming and Transfer imports. A sibling file carries the same stale Behavior import, so I'll clean it in the same sweep rather than one at a time.

The risk with trimming imports is extension methods and attached-behavior types that are referenced without the namespace being spelled out nearby. I still need to search this file for anything that could come from Behavior or FirmwareUpgrade before removing them. No behavior changes, so there is nothing new to test. The check is that the solution still builds with no new errors and the unused-using warnings for this file go away.